When a document integration fails partway through, the ERP connection (Eticadata 19/22, Primavera 9/10, Sage 100c, Sage 50c) stays open. The next run then works against a stale session. Several failure paths also throw with an empty or outdated message, so the log and the caller get no useful reason. A "document not authorised" case is only logged and never treated as an error. Repeated calls also keep adding duplicate assembly-resolve handlers. Failed integrations should clean up after themselves and report a meaningful error. In automatic mode, a missing stamp should end the process properly.

IntegraDocumento wraps each ERP branch in one try/catch. Every branch calls that ERP's pInitAPI and then does its work. If anything throws, the catch only copies oEx.Message into sMsg and sets the result code. Nothing closes the ERP API that was just opened. Each ERP class exposes a pDisposeAPI. Because the catch never calls it, a failed run leaves the ERP session alive in the process. The next integration then inherits it. At best that wastes resources. At worst it makes the next pInitAPI misbehave.

The catch has no idea which ERP branch ran. I could repeat a dispose call inside every branch, but the branches are long and throw from many nested places, so that would mean a try/finally per branch. Instead I'll declare an Action local, oFechaAPI, before the try and set it to that ERP's pDisposeAPI right after each pInitAPI succeeds. The catch then calls it if it is non-null. That covers the Eticadata19, Eticadata22, Primavera9, Primavera10, Sage100c and Sage50c branches in both the inventory path and the document path. It is only assigned after a successful init, so a failed init never triggers a dispose of something that never opened. On success the existing code presumably disposes as it does today, and I leave that alone. The catch only runs on failure, so I don't dispose twice on the success path. I still need to check that pDisposeAPI itself doesn't throw inside the catch, since that would hide the original error.

The second problem is the messages. Many "Não detetou documento" branches log and then do throw new Exception(sMsg). At that moment sMsg is usually empty or holds text from an earlier step, so the catch writes a blank or misleading reason. I'll set sMsg to the real text before each such throw. The Sage 50c check for the close-state parameter gets the same fix. A few "Documento não autorizado" else-branches (Primavera9 internos, the branch logged with code 6, Primavera10) only log and carry on. The run then looks like it succeeded even though nothing was integrated. Those should set sMsg and throw as well, so the catch marks the failure and the API gets closed.

AssemblyResolve is subscribed with += on every call. Repeated integrations in the same AppDomain pile up duplicate handlers. Removing each handler with -= before adding it keeps exactly one subscription. Delegate equality on the same static or instance method lets the removal match the earlier subscription, and on the first call, when nothing is subscribed yet, the removal simply does nothing.

In the final else branch, the condition only called pEndProcess(2) when a doc type or internal stamp was present. In automatic mode with neither set, the method did nothing. Adding bAuto to the condition makes automatic runs always end the process. Manual runs keep the existing behaviour and still show the "Tem de inserir o stamp" message only when the type or stamp is present.

Tests should cover these cases. A forced failure after init (for example, no detected document) must call the matching pDisposeAPI exactly once, and sMsg must equal "Não detetou documento". A failed init must not call dispose. An unauthorised document type must now produce an error result. Calling IntegraDocumento twice must leave a single resolve handler. An automatic call with no type and no stamp must reach pEndProcess(2).